Deleting a notification currently works for any signed-in user who has at least one notification of their own, even when the notification being deleted belongs to someone else. Only a recipient of a notification should be able to delete it, so other users' notifications stay intact.

Before removing anything, the delete path loads the notification by id and throws NotFoundException if it is missing. It then checks context.UserNotifications for rows where UserId equals currentUserID. That query ignores the notification id, so the check passes whenever the caller has any notification at all. After that, every UserNotifications row for the id is removed. In effect, Ada can delete Ben's notification simply because she has notifications of her own.

The narrowest fix is to require NotificationId == id in that same query. The caller then has to be a recipient of this specific notification, and the existing NotFoundException path handles everything else. I am keeping the rest of the method as it is.

A test should sign in as Ada and create something that notifies Ben. It should then try to delete Ben's notification as Ada and expect the status that NotFoundException probably maps to. Finally, it should confirm the notification still appears in Ben's unread list.